Several small date, number, string and list helpers that the payroll rules need are not available in Commons. Today Commons only offers the basic month helpers and a plain date-range check. Code outside the business layer therefore cannot share one implementation of these helpers. Please provide them as extensions in Commons: range-based month and year checks, an open-ended date range test, same-month and same-day comparisons, end-of-day time, sign flipping, null-or-zero tests, right-hand substrings, list chunking and grouping of neighbouring items. The business layer should keep compiling unchanged.

Commons.Extensions has InYearMonthRange(date, from, to). It checks the date against the first day of the from month and the last day of the to month. It also has the FirstDayOfMonth and LastDayOfMonth helpers. There is nothing that takes an IRange<DateTime>. There is nothing for an open end, or for comparing months or days. The payroll work going into Commons, such as the SV-day counting and rounding, does not call these helpers.

I build each new helper on what already exists and do not rewrite the logic. The range overload of InYearMonthRange passes range.Start and range.End to the date-based version. OnlyMonthAndYear and FirstDayOfNextMonth use FirstDayOfMonth. Right passes straight to Helper.Right, so there is only one substring rule.

Some edge cases need care. InRange includes both ends, and a null to means the range has no end. InYearRange compares only the years, so any day in the end year counts. JustBeforeMidnightTime returns 23:59:59 with no fractions of a second, so a time inside that last second falls after it. ChangeSign on a nullable returns null for null. IsNumericNullOrZero compares with exactly 0. ChunkBy expects a positive size, and its last chunk may be shorter than the others. SequentialGroup compares each new item with the previous item, not with the first item of the run. It is lazy, returns nothing for an empty input, and always returns the final run.

Other code has to change too. Inside MIVORIO.BIZ, a call written as Extensions.X finds the BIZ Extensions class before Commons.Extensions. So that class gets thin forwarders for SecureTrim, ChangeSign, InYearMonthRange and InYearRange, and these call the Commons copies. Other BIZ call sites that use helpers now in Commons probably still need a look. Tests should pin down a few behaviours. InRange with a null end should return true. SequentialGroup should produce runs such as 1,2,3 then 5,6 when neighbours differ by one. ChunkBy should give a short last chunk, JustBeforeMidnightTime should give 23:59:59 of the same day, and the range overload should agree with the date-based InYearMonthRange.